In link mode, the employee request form refuses to save when empno2 equals the linked user's own number (empno). It says an employee with that number already exists. Keeping the linked user's existing number is a normal case and should save. A number held by any other user should still be rejected.

When ckBox_CreateABMUser is unchecked (link mode), the validation reads empno2 from panRelGradeDict1. It passes that value to PubClass.sendInfo with "用户管理.根据内码或编号取用户信息" and blocks the save whenever the returned node has any children. In link mode the linked user already exists. So if empno2 is the same as that user's own empno, the lookup finds that very user and the check fails. That case is not a real conflict.

The smallest fix is to keep the lookup and skip the error only when empNo2Value equals the value of "empno" in the same dictionary. Comparing the returned user's identity would be sturdier, but it means knowing the response XML shape, and I'd rather not assume it. The comparison is an exact string match, so case or whitespace differences would still be rejected. Create mode is untouched. The test should open "员工新增申请", set empno and empno2 both to "lisi", uncheck CREATE_SAPDATA, save, and confirm AmAddEmployee holds empno2 "lisi".